Wiring up event sinks for an MSPropShell COM object currently means repeating a reflection incantation in every client: look up the ComEventInterfaceAttribute on _IMSPropShellEvents_Event, then instantiate its event provider. The example and the tests both copy it. Clients should get an events object from the shell in one simple call.

Right now the example program reads the ComEventInterfaceAttribute off typeof(_IMSPropShellEvents_Event) and passes its EventProvider type plus the shell to Activator.CreateInstance. The result is cast to _IMSPropShellEvents_Event. The test setup does the same thing line for line. The comment explains why this is needed: the .NET Framework runtime does this for a COM object's events, and Mono does not. So every caller has to carry that workaround itself, and any fix to it has to be made in more than one place.

I'll put the logic in a static method, PropShellServer.CreateEventProvider(shell), since callers already go through PropShellServer for registration. An extension method or a per-call-site helper would split things up again. The example and the test setup both switch to it. Behaviour should not change: the method still returns a _IMSPropShellEvents_Event built around the given shell. A test should check that handlers attached through the returned object, such as OnPageChanging, still fire.